When a customer is entered on the advance-payment sales form (VentaUnif_Anticipo_2023_para_probar), the check for that customer's rejected and undeposited cheques should go through the shared function helper. That way the warnings about outstanding cheques come from the same lookups the rest of the form uses.

After the customer code is validated, the handler calls ChequeRechazado and ChequeNodepositado with TxtCliente.Text and CStr(EmpCodigo). It compares the string each one returns with 0 and shows Mensajecheque or MensajechequeND. These calls are unqualified, so they resolve to some member reachable from the form. The rest of the form already uses the sentfuncion helper for table lookups such as Validar_Tabla and Descripcion_Tabla. I qualify both calls as sentfuncion.ChequeRechazado and sentfuncion.ChequeNodepositado so the cheque checks come from that same object.

Before relying on this, I still need to confirm a few things. The object sentfuncion refers to at this point in the form must actually expose both methods with a (String, String) signature returning something that compares with 0. It should also behave the same as whatever the bare names resolved to before. The arguments and the message flow stay as they are.

A test should use a customer with rejected cheques, one with undeposited cheques, and one with neither. It should check that the matching message shows up, or doesn't.